A passive that grants spell power as a percentage of attack power comes out wrong once its buff has more than one stack. A buff with two stacks at 10% each should add 20% of attack power to spell power, but it appears to count the stacks twice and over-grant. Stacked percent passives should scale exactly linearly with stack count, or stat balance breaks.

In the stat-change calculation, the AttackPowerPercent and SpellPowerPercent branches compute the owner's AttackPower or SpellPower times StatValue times StackCount over 100. The comment above them frames the value per stack. My working theory is that the stack count is also applied somewhere else on the passive path, so a two-stack buff ends up near 40% instead of 20%. I want to confirm where that other multiplication sits before relying on it. If it is there, the simplest fix is to leave these two branches per-stack by dropping StackCount from them. I prefer that to removing stacking elsewhere, which other stat types probably rely on too.

I'll add a test that signs in a character whose passive 1501 applies continuous buff 9401 with initStack 2 and maxStack 2. That buff's onEvent fires onPassive 9402, giving spellPower at 10% of attackPowerPercent with basePercent 0. After running until the guardian's turn, the test asserts that a single 9401 buff exists with StackCount 2. It also asserts that SpellPower equals the item's SpellPower plus AttackPower * 20 / 100. One thing to check is rounding: truncating once per stack could differ by one from truncating the total. The expected value should match however the stacks are actually summed.